The self-service side of the service keeps no audit trail. When a user enrols, resets a password or unlocks their own account, nothing is written to the audit log. Wrong answers to security questions are not recorded either, and neither are the notification mails that go out after an enrolment or a reset. Administrators therefore cannot see who did what, from which client address, or by which verification methods. Each of these self-service events should show up in the audit log, with the user, the domain and, where known, the client IP and the relevant detail.

Today the enrolment, reset and unlock paths end by setting a success code and returning true, and none of them records anything. When an answer is wrong, the security-question step increments progress.WrongAnswers and checks it against ResetLockoutThreshold, but it leaves no trace of the failed attempt. SendNotification looks up the user's mail attribute and calls SendMail, and it ignores whether the send worked. The AuditLog.Write facility takes an AuditType, an Activity, the user, the domain, the client IP and two detail strings. I want each self-service event to go through it under AuditType.SelfService.

I'll write the audit entry at each success point, just after the success code is set, so that only completed operations are logged. Enrolment logs Activity.Enroll with the domain and clientIp it already has. Reset and unlock use GetDomainName(). For a reset, the useful detail is which verification methods were used, so I'll join progress.Methods with ";" into the last field. A wrong answer logs UnlockAccountFailedAttempt or ResetPasswordFailedAttempt, depending on forUnlock, and records the question text so an administrator can see what was asked. I'm choosing to log each failure individually rather than only when the lockout threshold is reached, because the individual attempts are what an investigator will want.

Notifications are trickier. SendNotification only receives a DN today, while the audit entry wants the user name and the kind of notification. I'll give it userName and an Activity parameter (EnrollmentNotification or ResetPasswordNotification) and update both callers. I'll log only when SendMail returns true, so a missing address or a failed send doesn't appear as a sent mail. No client IP is at hand inside that helper, so the IP field is left empty. The using statement now wraps an if, which is still a single statement, so it compiles without braces. I also need to update the doc comment to say that a sent mail is audited.

Some things still need a check. The Activity values I'm using have to exist in the shared enum, and AuditType.SelfService has to exist too. I should also confirm that clientIp and userName are in scope at each call site. On a reset that ends locked, the code is SetPasswordSuccessfulLocked, and that case is still a successful reset, so it gets logged. If progress.Methods is empty the join yields an empty string, which is harmless.

For tests, the rule tests now point the mail server settings at a local MailSink. That lets a test drive a reset and check that the notification mail actually arrives. It would also confirm that an audit entry is written only on a successful send. A test should pin down that a wrong answer creates a failed-attempt entry and that the successful reset records its methods. It should also check that enrol and unlock each produce exactly one entry.